The shared math utility class is being renamed from LEOMath to BRAREVELMath. This file still calls the old name when it converts DorteMex / Virtual Motion Studio rotations into VRChat Euler angles. It needs to call the new name so the project builds, and the conversion must behave exactly as before.

This method converts a rotation from DorteMex / Virtual Motion Studio into VRChat's frame. It splits the input quaternion into axis and angle with LEOMath.AxisAngle, swaps the coordinate system of the axis, and negates the angle because swapping two axes mirrors the space. It then produces ZXY Euler angles with LEOMath.QuaternionToEulerUnity_ZXY. The helper class it calls is being renamed to BRAREVELMath across the codebase, in the Kalman filter, the gravity-projection filter, Pose.Equals, the SNR role handler and Program. Once the old name is gone, these two calls will not compile.

I'm doing a plain rename of both call sites and leaving the math untouched: the out-parameter AxisAngle overload, the swapped axis, the negated angle and the ZXY order all stay as they are. Keeping an alias for the old name would only leave two names for one class. I still need to check that this file's usings reach the namespace where BRAREVELMath lives. A test should give a fixed quaternion and confirm that the Euler output matches the values from before the rename.